The response handlers compare a common response's packetType against bare numbers such as 60018. Nobody reading the code can tell which request a number belongs to. If a request's opcode ever changes, these checks go out of step without any warning. The sit-down handling in the tiger lobby panel should name the request it answers. The same should be done across the other UI panels.

Right now handlerPacket in the tiger lobby panel accepts every CG_CommonResponse and CG_CommonErrorResponse and reports it as handled. It only acts when packetType equals 60018. On success it pushes TigerGamePanel, and on error it logs "tiger sit down error". The number 60018 carries no meaning in the code. The comments say so too, talking about "type 60018". The real link is that packetType echoes the opcode of the request being answered, which here is the sit-down request. I will compare against (int)Opcodes.CG_TigerSitDown_CSQ in both branches. That ties the check to the opcode the send path already uses, so it can't drift from it. A separate local constant would only hide a second copy of the same number. I will reword the comments to say "the reply to the sit-down request" instead of quoting the number.

The success and error behaviour stays exactly the same, and so does the handled-for-everything return. That is the same flow with a named value, as long as the enum value really is 60018, which I should confirm. Other panels get the same treatment: feedback, mail attachment, login, and room select, which uses ResPacketType.EnterTigeRoom and EnterRoomType. A test should check that a common response whose packetType is the sit-down opcode pushes TigerGamePanel, and that any other packetType does nothing.